Nothing checks that the console open and close events actually reach the add-in. When the console opens, the add-in should accept the console's context and log that it is initialized. When the console closes, the installer-side proxy should pass the close on to the add-in, which logs it. A test should cover both. Also, the add-in contexts are process-wide singletons, so the chat add-in culture test must not depend on which test first handed the add-in a global context. Otherwise results change with test order.

The existing culture test initializes the chat automation add-in twice, with `first` and then `second`. It asserts that `Five9ApplicationContext.Instance.RightNowGlobalContext` is the same object as `first`. That only holds if no earlier test has already set the shared global context. The file states that the add-in contexts are process-wide singletons, and the second call shows the context is kept, not replaced. So once another test initializes an add-in first, `first` is probably never stored. I want to keep what the test really means: a later Initialize does not replace the context. I capture the context right after the first Initialize as `kept`, assert it is not null, and assert it is still the same object after the second call. The culture checks (ja-JP, then fr-CA) stay as they are.

For the new coverage I call `InitAssembly()` first, as the other add-in tests appear to need. Then I initialize the CTI-side `ConsoleOpenEventHandler` with a fresh `StandInGlobalContext`. I assert that it returns true and that "ConsoleOpenEventHandler Initialized" lands in that context's messages. The close side goes through the installer's `ConsoleCloseEventHandler` proxy, called with `CloseReason.UserClosing`. The message it produces should land on whichever context the singleton holds, not necessarily on the one I just created. So I read `Five9ApplicationContext.Instance.RightNowGlobalContext`, cast it to `StandInGlobalContext`, and look for "ConsoleCloseEventHandler notified of ConsoleClose event" there.

I alias both handler types with `using` directives, because the CTI and installer namespaces each have a class of the same name. Test parallelization is already disabled for the assembly, and that matters here, since these tests share the singleton and the adapter folder.